The bill forms in WorkM describe the same bill states with different names. One form says Sta_Browse, another Enum_BillStatus_Skip, another View, another Bill_View, and the same split exists for new, edit and empty. Anyone reading or copying a form has to work out which spelling it uses, and two forms that behave the same cannot be compared side by side. All forms should use one shared set of state names for empty, new, edit and browse, and behave exactly as they do now.

This form, the process back plan bill, stores its mode in BillStatus, typed as ClsPub.Enum_BillStatus. It starts at Sta_Null. Editing moves it to Sta_Edit. New and copy move it to Sta_AddNew. First, previous, next and last move it to Sta_Browse, and so does a delete. Sub_OperStatus switches on Sta_Browse, Sta_AddNew and Sta_Edit to enable toolbar buttons and fields. The save path tests Sta_AddNew to decide between AddBill and ModifyBill, then returns to Sta_Browse. The timer load shows the bill when the status is Sta_Browse. FormClosing sets Sta_AddNew before saving the grid widths.

The trouble is that other forms use a different vocabulary for the same ideas. The material-to-source form uses Enum_BillStatus_Null, _Add, _Edit and _Skip. The process exchange form uses Bill_Add, Bill_Edit and Bill_View. Another form uses View and Edit. The enum probably carries all of these spellings side by side. I am settling on four names, None, Add, Edit and Browse, and converting every form in the same pass, because the forms share the enum and leaving one behind would leave old names in use.

I am mapping names one to one rather than rethinking the states. Sta_Null becomes None, Sta_AddNew becomes Add, Sta_Edit becomes Edit, and Sta_Browse becomes Browse. In the other forms, Skip and View are only navigation or read-only display, so they also become Browse. I considered adding a separate modify state, but nothing here treats Sta_Modify differently from Sta_Edit. In the save routine both branches copy BillOld.omodel.HInterID into BillNew. After renaming, that second branch tests Edit again and so never runs. The result is the same because its body is identical. I am keeping it as a plain rename so the diff stays mechanical, and it can be collapsed later.

Some cases need care. FormClosing still sets the mode to Add. Sub_AbandonBill still prompts only in Add or Edit. After a new bill is saved, the code still switches to Browse and copies the new HInterID into BillOld before Sub_ShowBill, so later edit, delete, check and close act on that record. An edit save still drops back to Browse without reloading. The initial None value still matches no switch case in Sub_OperStatus, so the button state before the first load stays as it is today. A few comments still mention Sta_AddNew and Sta_Modify, and they need a look so they do not point at names that no longer exist.

Outside this form, the enum definition in ClsPub has to end up with only the four names. Any other form, report or helper that compares against the old spellings has to move in the same pass, or the build breaks. I will search the whole solution for Sta_, Enum_BillStatus_, Bill_ and bare View before removing the old members. Anything that stores the status as a number also needs a check, in case the order of members matters.

For verification, the first test is that the solution compiles once the old members are gone. In this form, a test should cover the full cycle. New should enable save and disable navigation. Saving should leave the form in Browse showing the new bill number. Edit followed by save should update the same HInterID. Abandon in Add or Edit should prompt, and in Browse it should not. First, previous, next and last should land in Browse with the same toolbar layout as before.